The log payloads that report a device's network type and a purchase's distributor fill these fields through explicit integer casts in three places. The network and distributor values should be written into the payloads directly, so that they follow whatever type their sources now provide. The numeric values reaching the server must not change, and the extra casts should stop hiding any type mismatch.

In the device-info block, the charge/purchase block and the later block that sets DEV, SysVer and Resolution, the code writes data["Network"] as (int)ArkLog.GetNetwork(). The purchase block also writes data["Distributor"] as (int)distributor. These casts make sense only if GetNetwork and distributor are an enum or some other non-int type that the data container cannot take as is. The other files in this change probably alter those types, most likely so that GetNetwork returns an int and distributor is passed in as an int, or so that the container accepts the value directly. Once that is true, the casts are redundant at best. At worst they could hide a wrong conversion if the type changes again.

I will drop the casts at all three network sites and at the distributor site rather than keep them "just in case". Leaving a cast behind would mean the payload silently keeps using an older numeric mapping if the source type drifts. I still need to check that the new return types convert to the same wire representation as before, and that no other call sites still cast these values. A test should pin the serialized Network and Distributor values in each payload to the same integers that were sent before the change.